When a plantable field's tiles do not start at offset (0,0), for example when the field extends into negative offsets, the serpentine walk over its tiles goes wrong whenever it starts from any corner other than the origin one. The start-corner checks look at the wrong tiles, and the row and column loops cover a 0..width by 0..height box that does not match the field. As a result, tiles can be skipped or the walk can miss its corner entirely. Starting from any of the four corners should visit every tile of the field, in the usual back-and-forth row order.

This part of `PlantableField` decides which corner `startLayer` sits on and then snakes through the field row by row, flipping `dir` after each row. For the branches that start at the high-z corner, the high-x corner and the far corner, it compares `startLayer` against `GetAdditionalLayerByOffset` at `(0, height)`, `(width, 0)` and `(width, height)`. The loops then run z between 0 and `height` and x between 0 and `width`. All of that assumes the field's offsets start at zero and go up to `width`/`height`.

That assumption breaks when the occupied offsets have a minimum other than zero. The corner lookups then point at tiles that are not the real corners, or at offsets with no layer. The `startLayer ==` comparisons can fail and fall through, or match the wrong branch. Even when a branch is taken, the loops scan a box shifted away from the real field. The `layer != null` guard hides the out-of-field offsets but silently drops real tiles outside 0..width / 0..height. The fix is to describe the field by its actual bounds, `minX`/`maxX` and `minY`/`maxY`. Those bounds are probably already computed earlier in this method; I'll confirm they are in scope before these branches and that they are inclusive.

I'll use those bounds both for the corner offsets each branch tests and for every loop limit. The corners become `(minX, maxY)`, `(maxX, minY)` and `(maxX, maxY)`, and the loops become z from `minY` to `maxY` and x from `minX` to `maxX`, in the same direction each branch already uses. Keeping the inclusive `<=` / `>=` comparisons preserves the existing edge handling. I could instead shift every offset by `-minX`/`-minY` and keep the zero-based loops. That would mean touching every `FloorIntVector2` construction and would be easy to get half right, so using the bounds directly is clearer. The comment about starting from the `x = width` corner should also name `maxX`. The branch before these, for the low-low corner, needs a look to make sure it uses the same bounds, or the four branches will disagree.

Edge cases: a single-row or single-column field, where `minY == maxY` or `minX == maxX`, must still visit each tile exactly once. Irregular fields with holes rely on the existing null check. A test should build fields with a nonzero or negative minimum offset and start from each of the four corners. For each start, it should check that the visit order covers every occupied offset exactly once, begins at the start corner, and alternates x direction row by row as before. A field anchored at (0,0) should give the same order as it does now.